The Tendering MVC controller files, both generated and hand-written, carry many using directives for namespaces they no longer reference. Examples include service-caller, model-converter and marketplace service namespaces. This clutter hides which dependencies the controllers really have, triggers unused-import warnings, and makes later refactoring harder. The files should import only what they use, and their behaviour should not change.

This generated controller file in the Tendering controllers namespace imports Fenlalio.CommonLibrary.MvcLib.Controllers.ServiceCaller, MvcLib.ModelConverter, AlneDex.CommonBusiness.Mvc.MVC.Enums, and several AlneDex.BusinessItemLibrary.MVC.Services namespaces (Common, BaseParameters, DataFilteringContainers, Marketplace, ParameterContracts). The body probably references none of them. They look left over from earlier code paths. The sibling controllers in the same folder have the same problem. They include OpportunityDossierWorkspaceControllerGenerated and the hand-written controllers, so I'm cleaning them together rather than one at a time.

I'm removing only directives the compiler confirms are unused. I'm keeping Collections, Expressions, TreeModel, ViewElements, Triggers, Helpers and Newtonsoft.Json. A blanket "remove and sort" pass would also reorder lines and bloat the change, so I'm not doing that.

The risk is extension methods. A namespace can look unused but still supply an extension method, and dropping it breaks the build. Ambiguous type names can also start resolving differently. So the check is that the project builds with no new errors and no new ambiguities.

In one hand-written controller, a named argument to FillAdvancedSearchFieldsWithSystemFolderArguments changes from isGuid to extraFolderIsGuid. I still need to check that parameter's declared name matches.

Runtime behaviour should stay the same, so existing controller tests passing is enough.